The picture box's Zoom mode shrinks an image that is smaller than the control instead of enlarging it. A 50-wide picture in a 100-wide box ends up smaller rather than filling the width. Zoom should scale every image, large or small, to fit the box while keeping its aspect ratio. A second problem: setting ImageLocation repeatedly leaks the bitmap loaded from the previous path. That bitmap should be released when a new one replaces it.

In Zoom, the scale factor along the fixed side is Width/Image.Width only when the image is at least as wide as the control. Otherwise the code uses the inverse, Image.Width/Width. That ratio is below one, so a small image shrinks when it should grow. The same inverted branch exists for tall images, based on Height and Image.Height. The ratio of control size to image size is correct in every case, so I can drop the conditional and always use Width/Image.Width or Height/Image.Height. A test should put a wide image narrower than the control into Zoom and check that the centre pixel is covered.

For ImageLocation, each new path assigns a new Bitmap and drops the old one without disposing it. The comment already says the loaded bitmap is owned by the control. I still must not dispose an image the caller assigned directly. So before loading, I capture the current Image only if imageLocation was non-empty, and dispose it after the new Bitmap is in place. This assumes the Image setter doesn't clear imageLocation, which I should confirm. A test should set two paths in turn and check that the first bitmap is disposed and the second still works.